Setting the baud rate or stop bits from code can throw when a combo box holds an entry that is not the expected type. In that case the baud-rate setter fails on an invalid cast, and the stop-bits setter fails on a null reference. Both setters should skip such entries, pick the matching one, and never crash.

The baud-rate setter loops over cmbBaudRate.Items with XTBaudRate as the loop variable. That makes C# insert a hard cast on every element, so any item of another type throws InvalidCastException. It also happens while m_updating is raised, so the flag is probably left set afterwards. The stop-bits setter already takes each item as object and converts it with as XTStopBits. However, it then tests the original item for null instead of the converted stopBit, so a non-XTStopBits entry gives a null stopBit, and reading stopBit.eStopBits dereferences null.

I'll make the baud-rate loop use the same pattern as stop bits: iterate as object, convert with as, and guard on the converted variable before comparing eBaudRate. I'll also fix the stop-bits null check to test stopBit. I choose this over wrapping each setter in try/catch because non-matching entries should just be skipped. A test should add a foreign object to each combo box, set each property to a value present later in the list, and check that the right item is selected with no exception.